Several names in the detail view model no longer say what they hold. The handler and subscription token for the save-event-data message still talk about saving "the current image", yet the message is SaveEventDataToCameraRollMessage and the handler deals with video clips as well as images. The main-thread dispatcher local has an awkward name, and the description getter goes through a needless temporary. Please tidy these names so they match what the code does, with no change in behaviour. Related view models are getting the same clean-up, so the core layer reads the same way throughout.

Right now the detail view model subscribes to EventViewModel.SaveEventDataToCameraRollMessage. It stores the token in _saveCurrentImageToCameraRollToken and handles the message in OnSaveCurrentImageToCameraRoll. That handler first checks _item.ClipUrl and treats video and image saves separately, so "current image" is misleading. The message type and the StartMonitoringSaveEventDataMessages / StopMonitoringSaveEventDataMessages pair already use the phrase "save event data". I'll rename the token to _saveEventDataToCameraRollToken and the handler to OnSaveEventDataToCameraRoll so they match. I'm not taking the other route of renaming the message to fit the old handler name: the message type is shared with EventViewModel, and the current method names already follow the message's wording.

The renamed token has to be updated everywhere it appears: the field declaration, the Subscribe call, the null check, the Unsubscribe call and the reset to null. If any one is missed, the build breaks, which is the outcome I want rather than a silent mismatch. Both the handler and the field are private, so nothing outside the class should depend on them. Still, a quick search of the solution for the old names is cheap, in case anything refers to them by reflection or in strings.

Two smaller tidy-ups go in the same pass. In Init, dispatchedOnMainThread reads like a boolean or a past event. It is really the resolved IMvxMainThreadDispatcher, so I'll call it dispatcher. The description property stores _item == null ? string.Empty : _item.Description in a local and then returns it over a split line. It can just return the expression. The null guard on _item stays exactly as it is, so a missing item still gives an empty string.

Nothing changes in behaviour, so there is no new logic to test. Any existing tests should still pass. A useful check is that subscribing and unsubscribing still pair up: after StopMonitoringSaveEventDataMessages, the token is null and the handler no longer fires. Another is that the description returns an empty string when no item is set. The sibling view models get the same kind of local- and parameter-name clean-ups, and they should also be behaviour-neutral.